When a product import touches an existing kit product, the import still posts a cost adjustment journal entry, measured as if the kit's original quantity and last cost were zero, even though nothing from the row is applied to a kit. Kits should post no variance. Existing non-kit rows imported after a new product in the same run should still get their variance recorded.

InitializeProduct resets _originalQoh and _originalLastCost to zero on each call, because one instance imports many rows. It captures the product's PhysicalQoH and LastCost only for non-kit products before calling SetValuesFromModel. The variance method returns early only when _isNewProduct is set, so for an existing kit it goes on to compare the kit's current values against zeros and books a spurious adjustment. I also see that _isNewProduct is never reset at the top. It is probably set in the branch for a missing product, so once one row creates a product, later existing rows would skip their variance too.

I'll reset _isNewProduct with the other fields. I'll capture the original quantity and cost for every existing product, so the fields hold true values rather than placeholder zeros. Then I'll make the variance method return for kits explicitly, rather than depending on zero originals. Tests should cover three cases: an existing kit produces no journal entry, an existing non-kit product still does, and a new-product row followed by an existing non-kit row still records variance for the second row.